Importing API reservations that come with travel-agent (TA) room allotments fails or assigns rooms wrongly. Several places read or write columns by names that do not exist in the data they touch, such as TAG_ID, RSK_ID and POKOJ. The free-room check table is also filtered by agent, but that table holds no agent column. As a result, the import throws on column lookups, and rooms are matched to the wrong rate rows. Reservations should be saved with the correct source id. Each TA rate row should get exactly the free rooms picked for it, with the shortage warning appearing only when that row really lacks rooms.

The free-room table, tabFreeCheck, is filled with two columns, RRID (the rate row id from drvAr["RR_ID"]) and POKID. When the rooms are later allocated, the code filters that table with "TA_ID=" plus the agent. It then reads drs[z]["POKOJ_ID"], which is the wrong name. Both calls will fail, because the table has neither column. When the table is filled, POKID is copied from dr["POKOJ"], but the room id column in that row is POKOJ_ID. Elsewhere the comparison loop over bsIntBool reads "TAG_ID", and the agent id column there is TA_ID. The save call reads drv["RSK_ID"], but the reservation view exposes rez_rsk_id, the same name as the rezPokoj.rez_rsk_id property, which is later assigned skadId. These all look like column-name mismatches rather than logic errors.

I could add a TA_ID column to tabFreeCheck and keep filtering by agent. But rooms are picked per rate row, and one agent can have several rate rows. An agent filter would then pool rooms from different rows, and the count check against countRooms would be wrong. Filtering on RRID, taken from the current row's RR_ID, matches how the table is keyed and what the lb_pokojeDlaRRID label already says: rooms for a given RR_ID. That is why I choose it. Both the shortage check and the allocation loop must use the same RRID filter, so that the index z into drs stays in bounds as the existing comment promises. The allocation loop needs the matching read of POKID.

Edge cases: RR_ID values are integers, so building the filter string from ToString is fine. If a rate row has fewer rooms than TAR_ILOSC, the check should raise the warning before any allocation runs. A test should cover two rate rows for the same agent, each with its own picked rooms. It should confirm that each reservation gets a room from its own row, that the saved source id equals rez_rsk_id, and that no column-missing exception occurs. It should also confirm that the shortage label shows only for the row that lacks rooms.